The comic episode panel on the video play page does not respond to comic videos. CurrentVideoDetail and GetFirstEpisode bail out early, and the detail request is prepared, using a category value that does not belong to the play-page data model. As a result, the level-1 and level-2 episode tabs do not come up as they should for comics. These checks and requests should use the play page's own comic type so comic playback shows its episode tabs.

Right now CurrentVideoDetail and GetFirstEpisode both return early unless videoType equals (int) PlayCategoryType.FEIGEJU_TYPE. The refresh path that hides m_level1_root and m_level2_root then calls PrepareCurrentVideoDetailData with that same category value, and CurrentVideoDetail passes it to PrepareFirstEpisode. The videoType these callbacks get probably comes from the play-page data (_pageData / pageData), which has its own comic value, YKVideoPlayPageData.Comic. If the two enums don't line up numerically, the guard rejects comic results and the tabs never get built. The name FEIGEJU_TYPE is unclear, and I would rather not depend on it matching.

I'll use YKVideoPlayPageData.Comic in all four places: both guards and both Prepare calls. That way the request type and the type checked in the callback come from one source and can't drift apart. Changing only the guards would leave requests tagged with one value and answers checked against another. I should still check that the code that raises these callbacks passes the play-page value. A test should confirm that a comic request reaches GetFirstEpisode, builds the level-1 and level-2 tabs, and that non-comic types still return early.